Image links written into the generated XHTML document do not work: each anchor carries its target as a "src" attribute, so browsers render text that goes nowhere. Links to image files should be clickable and lead to the given target URL.

This method builds an "a" element in xhtmlDocument, puts the text inside it, and then attaches target as an attribute named "src" before appending the element to body. There is even an inline comment insisting the name is "src", and the doc comment calls it an "<a src=" element. That is simply wrong for anchors. "src" belongs on img or script, while an anchor's destination is "href". So the link has no destination at all.

The fix is to name the attribute "href" and correct the doc comment to match. I also drop the misleading inline comment rather than rewording it. I will not swap in an img element, because the method is documented as producing a text link to the image, not embedding it. Other places that build anchors the same way probably need a look. A test should check that the produced anchor has an href equal to the target and no src attribute.